The week-calendar screen in the WinLayer no longer builds. It names the calendar dataset's row types (week types, calendar weeks, day types) under the DirectPlanning.AppLayer namespace, but that dataset has moved to the root DirectPlanning namespace, as the other typed datasets have. The screen needs to point at the dataset where it now lives.

Its behaviour must not change. An active exceptional week still takes priority over the weekly type, and each of the seven day columns still shows the label of its day type. Clearing a week still blanks the row.

The screen spells out every calendar row type in full: DirectPlanning.AppLayer.dsCalendrier.SEMAINE_TYPERow, CALENDRIER_SEMAINERow and JOUR_TYPERow. These appear in the two label-refresh paths and in the three places that pass a drwSemaine local to f_Actualise_Liste, two of which read ClasseGestion.Semaines.Enregistrement. They also appear in the signature of f_Actualise_Liste and in its body, which casts the result of GetParentRows to a JOUR_TYPERow array. The dataset is now defined in the DirectPlanning namespace, with the same table names and the same relation names, so every one of these references points at a type that no longer exists.

I will rewrite each qualified name to DirectPlanning.dsCalendrier and leave the logic alone. I could add a using alias, or keep a forwarding type under AppLayer, but the file already uses full qualification everywhere. A sibling screen is being fixed the same way, by changing its fully qualified row type in place. A shim would keep two names alive for the same dataset, and I would rather the old namespace disappear.

The ref parameter of f_Actualise_Liste needs care. C# requires the argument of a ref parameter to have exactly the declared type. So the signature and the drwSemaine locals at all three call sites have to change together, including the one that passes null on purpose to blank the weekly-type column and the seven day columns. If any one of them still names the old type, the screen will not compile. ClasseGestion.Semaines.Enregistrement must also return the new row type. I think it probably does once the data layer is moved, but that still needs a look.

Behaviour depends on the new dataset keeping some things from the old one:
- the relations JOUR_TYPE_SEMAINE_TYPE_J1 through _J7, which the new constructor does declare;
- the SEMAINE_TYPE_EXCEPTIONNELLE relation, which backs SEMAINE_TYPERowBySEMAINE_TYPE_EXCEPTIONNELLE;
- the FLAG_SEMAINE_EXCEPTIONNELLE_ACTIVE column.

The accessor and the flag property presumably sit on the new row class, which I should check.

The riskier point is the cast of GetParentRows to JOUR_TYPERow[]. It only works if the table builds arrays of the typed row, not plain DataRow arrays. The new typed-table base should provide that. The dataset tests already assert the same thing for Select on another dataset, so I expect it holds here too. The code keeps its null and empty checks, so a day whose code has no matching parent row is still left blank.

The tests should build a calendar dataset with a JOUR_TYPE row and a SEMAINE_TYPE row whose J-columns reference it. They should then check that GetParentRows for each of the seven per-day relations can be cast to the typed array and returns that row, and that an unmatched code gives an empty array. They should also add a CALENDRIER_SEMAINE row with the exceptional flag set and confirm that the exceptional-week accessor resolves to the right SEMAINE_TYPE row. The screen itself cannot easily be tested, so its compiling is the main check that nothing was missed.